The XML doc comments on the app-wide behaviour settings record are written in Spanish, while the rest of the codebase is moving to English documentation. Translate them to English so that contributors who don't read Spanish can follow what each setting means. The behaviour should stay exactly as it is.

AppBehaviorSettings is a sealed record with three init-only properties. AutoStartProjection and ShowStatsOnStart default to false, and Language defaults to "es". Its summary and property comments are in Spanish, but the remarks block is already English. That leaves the file half in one language and half in the other. The neighbouring stats, threading and latency-window types are getting the same treatment, so I'm keeping the tone and phrasing consistent with those.

This is a documentation-only edit. I'm translating the summaries faithfully and not rewording them into something new. The Language comment needs care: it should still say the default is Spanish, because the value "es" stays. I'm not touching the property names, types, defaults or the remarks text. Those names and the camel-cased "app" key are probably what the settings serialization depends on, so changing them could break saved settings. No behaviour changes, so no new tests are needed. At most, an existing round-trip test should keep passing.